Copying a room preset crashes if the source preset has no render package settings. The copy code assumes the render package settings object on the source is always present and reads its fields directly, so a preset saved without those settings cannot be duplicated. Copying should work for such presets, and the copy should simply have no render package settings of its own, matching its source.

In this branch of the copy logic in RoomDto, the code always builds a new RennderPackagegSettingDto for the copy. It then reads PackageType, ExposedValue and LightsValue from item.rennderPackagegSettingDto and loops over its outSideValues. An existing comment already says the source settings must be non-null or this throws. That is the bug: a preset with a null rennderPackagegSettingDto throws a null reference on the first field read, and the rest of the copy never happens.

I'll put the whole block under a null check on item.rennderPackagegSettingDto, and only create the new settings object inside that check. The other option is to always create an empty settings object and skip the field copies. I'm not doing that, because the copy would then have default settings the source never had. Keeping null for null is the faithful copy, so dto.rennderPackagegSettingDto stays unassigned when the source has none. Consumers of the copied preset probably already handle null here, since the source could be null. That should still be confirmed. When the source settings exist, the copy works as before, including cloning each OutSideValues one by one so the copy and source share no OutSideValues objects.

One edge case I'm not changing: a non-null settings object whose outSideValues list is itself null would still throw in the loop. Tests should cover three cases. Copying a preset with null settings should not throw and should give null settings on the copy. A preset with settings should give equal field values. The copy's OutSideValues should be distinct instances from the source's.